In the Tips component, the field that holds the per-frame scale increment is named `add`. The name doesn't say what it is for, so the pop-in and pop-out animation code is harder to read than it needs to be. Rename the field so its purpose is obvious, with no change in behaviour.

The Tips script computes `add = 1f / changeTime` when a tip is shown. The `show` coroutine then starts `tips.transform.localScale` at zero. It adds `Vector3.one * add` once per step for `changeTime` steps, waiting 0.01s between steps. After `durTime` it subtracts the same amount for the same number of steps and then deactivates `tips`. The value is the scale step of that grow/shrink animation, and the generic name `add` hides that. I'll rename it to `scaleStep`. It is a private field, so other scripts can't reference it and the rename stays inside this class. I'll update the assignment and both uses in the loops. Because the field is private and has no serialization attribute, Unity probably doesn't serialize it, so no inspector data should be lost.

Behaviour is unchanged, including the existing quirks. A `changeTime` of zero still divides by zero, and a non-integer `changeTime` can still leave a residual scale. I'm leaving those alone. A quick check should show the tip still scales from zero up to roughly one and back down, then hides.